Our currency-pack UI code reads PurchaseType through redundant casts, and the cast to PurchasableVirtualItem clutters each price lookup. The price and bonus code should read PurchaseType straight from the currency pack, the same way in every shop label, and behave exactly as it does now.

Today the market-priced path takes the VirtualCurrencyPack from GetCurrencyPack, upcasts it to PurchasableVirtualItem only to reach PurchaseType, then tries it as PurchaseWithMarket. The bonus branch casts base pack 0 the same way before reading MarketItem.Price. The code already reads CurrencyAmount directly from a VirtualCurrencyPack, and PurchaseType is probably inherited from PurchasableVirtualItem, so the upcast adds nothing. If some other type in the chain hid PurchaseType, dropping the upcast could change which member is read, so I want to confirm that first.

I keep the casts that matter. The safe "as PurchaseWithMarket" with its null check stays for the pack being shown. The hard cast on pack 0 stays too, because the bonus maths needs a market price. The gem-priced label that casts to PurchaseWithVirtualItem needs the same cleanup so the code reads the same everywhere. A test should pin the displayed price and the bonus percentage, the commented 100-for-1.00 versus 550-for-5.00 case giving 9%, and check that they do not change.